The grid service can look up a saved grid view, but it cannot give back the ids of every record a grid lists. Actions over a whole grid, such as working on all assets in the inventory list at once instead of only the rows on screen, need that full set of ids. The inventory grid should support this now. Grids that cannot list their ids should fail clearly.

Today the grid base service only finds a grid view by name, preferring the technician's local view and falling back to the default one. Nothing maps a grid view to the records behind it, so a caller that wants "all records in this grid" has nothing to call. I'll add a method that takes the GridView and the GridParams and returns an IdCollection. It opens its own connection through DatabaseSession.Connect(), which differs from the existing lookup, where the session is passed in. It then switches on gridView.GridKey. Only the inventory grid is wired up for now, keyed by a new constant "WebGrid.Inventory", and it returns every Asset id from DatabaseSession.Query<Asset>(). Any other key throws NotSupportedException with a message naming the grid, so that unsupported grids fail loudly and do not return an empty set that looks valid.

I'm taking GridParams into the signature so that filtering or sorting can be applied later. This version ignores it, so the result is every asset and not the filtered view, and I should keep that limit in mind. A switch on the grid key keeps one dispatch point that more grids can join. Callers and the inventory grid probably need to agree on the key string, and that still needs a check. A test should show that an inventory view returns all stored asset ids and that any other key throws NotSupportedException.